The component's provider class no longer compiles against the shared helper `ipw61e5.a`, because the helper's integer code parameter is no longer an `out` parameter. The call sites need to match the helper's current signature so the assembly builds again, with the same behaviour as before.

Right now both calls in this provider, the design-time path and the fallback inside the try block, pass `zzCode` with `out` to `ipw61e5.a(43, type, ...)`. The helper now probably takes that argument by `ref`, and C# does not let the two modes mix, so these calls fail to compile. Other components show the same break: the 29-code provider, the five-argument overloads, and the direct calls in the `Netclock` and `Mx` constructors. I am switching every one of them to `ref`. Changing the helper back is not the goal here.

Passing by `ref` has one condition that `out` did not: `zzCode` must already have a value before each call. Elsewhere it is declared as `int zzCode = 0`. I still need to check that its declaration in this method, which is above both calls, gives it a value on every path. If it does not, this file will still fail to compile with an unassigned-variable error.

Nothing else here changes. The saved-key handling, the `"\x0000"` append and the `SetSavedLicenseKey` call stay as they are. The test is that the project builds with every call site updated, and that the component still constructs the same way at design time and at run time.